The MCP server's `oax_set_import_mapping` tool lets an assistant rename or retype the rows of an app's import mapping. No test covers it today. Nothing checks that a declined request leaves the stored mapping alone, or that an approved one actually changes the target name and type of the addressed rows. I want a test for both. The mapping is the one the user's column dialog built from the source preview, so a silent edit without approval, or an approval that changes nothing, would corrupt their import configuration.

The existing mapping tests in this class drive tools through `fixture.CallAsync`. They use `DeclinedAsync` to simulate the user refusing the confirmation question, with `fixture.Accept` set to false. The import-mapping tool has no such coverage yet. I need a node whose app carries a column-mapping parameter flagged as an import mapping. I'll build a `CalculationApp` with a `ColumnMappingParameterSignature` named "import", with `IsImportMapping` set to true and `MaxColumns` 100. I'll wrap it with `AppNodeHandler.Create`, attach it under the project's root node, and register it so `fixture.IdOf` can resolve an id.

The stored value has to look like what the column dialog produces. That is a `ColumnMappingDataObject` with one lane of two `ColumnMappingSettings` rows, "a" and "b", both typed Text with source positions 0 and 1. It gets assigned through a `ValueAssignment` on the app's parameter signature. The request then addresses positions 0 and 1. It gives the first a new `importTargetName` "Customer" and the second a new `importTargetType` "WholeNumber". This exercises both kinds of edit, and each row has only one field touched. I'm assuming position lines up with these rows as the tool resolves them. That still needs a look against the tool's lookup, since only the second row sets `DestColumnPosition`.

For the declined case, I assert that the call failed and that the first row's `DestColumnName` is still "a". I read it from the local `rows` list on purpose. If the tool mutated the rows in place before asking for confirmation, this check catches it.

For the approved case, I don't trust the local list. The tool may legitimately replace the data object rather than edit it. So I re-read `stored.GetAssignedDataObject()`, flatten the lanes, and check that row 0's destination name is "Customer" and row 1's `DestinationType` is `WholeNumber`. I'll include the answer text in the failure message so a refusal from the tool is readable. No production code should need to change for this. If the test fails, the fault lies in the tool, not the test.